When pairing horizontal sprinklers with a cross fails partway, the adapter pipes already built are still committed. The model is left with orphan pipes that join nothing. The caller then continues as if the cross succeeded and reads two riser-side pipes that may not exist. A failed split should leave the model and the pipe and end point exactly as they were, so the pair simply stays unjoined.

In the cross-building method, the branch where the split does not happen sets listPipe to null. Its comment even says the adapter pipes created so far stay committed. That happens because subTran.Commit() runs on every path that does not throw, and the finally block only rolls back when no commit has happened. The fix is to commit only when listPipe is non-null and non-empty. That matches the existing intent that the finally block undoes everything on failure. I also reword both comments to say so. I prefer this to adding an explicit rollback inside the else branch, because the finally block already owns cleanup. One guarded commit also covers any other path that ends with an empty list.

The caller, PipeConnectHSprinklersCross's user, takes listPipeResult[0] and, by the comment, a second riser-side pipe straight away. A null or short result would fault there. So I return the original endPoint early when the result is null or has fewer than two pipes. pipeTemp and endPointTemp are passed by ref, so I should check that the callee leaves them untouched on failure. Tests should cover three things: a failed split leaves no new elements in the document, the caller returns the unchanged end point, and a successful split still commits and connects both sides.